On Mono, the Excel availability check crashes before it can decide whether Excel is installed: looking up the Excel COM type by ProgID is not implemented there. The check should still find the Excel application type on such runtimes, so Excel automation works instead of failing outright.

Right now the check calls Type.GetTypeFromProgID with g_cnsExcelApplication and treats a Nothing result as "Excel is not installed", setting g_strFatalErrMSG and optionally displaying it. The existing comment says CreateObject can't be used here, which holds on the .NET Framework. On Mono, though, there is no unmanaged COM activation, and GetTypeFromProgID throws NotImplementedException. The outer Try probably sends that to a general error path rather than the "not installed" message, so Excel can never be used on Mono.

I'll wrap only the ProgID lookup in its own Try and catch NotImplementedException specifically. When it is thrown, I'll call CreateObject(g_cnsExcelApplication) and take the resulting object's GetType() as objType. Catching just that exception keeps other failures on the existing path. On the normal runtime, a Nothing result still reaches the "not installed" branch unchanged. One side effect on Mono is that this starts an Excel instance only to read its type, which may need releasing; that still needs a look. If CreateObject itself fails, the outer handler takes over. I'll update the comment to note the exception. A test on Mono should confirm objType comes back non-Nothing when Excel is available.